The interop helpers that mirror native layouts use several differently named opaque types for what is the same native object. The shared-pointer holders for caption options, colors, shadow and border settings, and color replacements each have a second type. The wide string used for file paths, document names and string vectors also carries a meaningless short name. This forces casts between types that should be one type and makes the helpers hard to read. Each native layout should be described by one type, and the wide string should have a recognisable name, with no change to how memory is read.

Today the conversion helpers read native structures by raw offset and hand string fields to cem as ATL.ee pointers. That covers FilePath at offset 8, DocumentName at offset 48, and each element of a string vector at begin plus index times 4. The vector helpers ctl, ctm, cty, ctz, cuh, cur, cus and cvn all traffic in ATL.ee. That name says nothing about what it is. In practice it is the native wide string, and every reader has to work that out again. The shared-pointer helpers have a similar problem. ctu, cvh and cxf take std.dx, ctv, cvi and cxg take std.dy, ctw, cvj and cxh take std.dz, and ctx, cvk and cxi take std.ea. The color replacement helpers ctk, cvz and cxe take std.es. In the neighbouring swap helpers the same pointer-plus-count-block layouts are being moved to std.dt, du, dv and dw. So these are probably duplicate declarations of one layout, and code that crosses between the two names needs casts that hide nothing real.

The root cause is that the same native type ended up declared more than once under different opaque names. I don't want to paper over that with more casts at call sites. I am going to point every signature at one canonical type per layout: dt, du, dv and dw for the four settings holders, el for the color replacement holder, and a readable CStringW in the ATL namespace for the string. The bodies stay as they are. They still store the object pointer in the first word and the count block in the second. The move helpers still copy both words and then zero the source. The vector still has begin, end and capacity end at offsets 0, 4 and 8. Only the declared pointer types change, so the memory accesses should be identical.

The main risk is that the duplicates are not actually identical. The string element stride is hard-coded as 4 in ctl, in the count computed as end minus begin shifted right by 2, and in the destroy loop in cty. That means the new string type has to be a single 32-bit handle in the 32-bit layout, exactly as before. The holders are read as two 32-bit words, so the canonical types need the same 8-byte shape. The cast of a vector to std.ec before calling buv stays as it is and has to remain valid with the new element type.

Other declarations have to follow, and I still need to check each one. That includes cem, enh and buv and whatever else takes the old string type, the struct declarations themselves, and the duplicate std types, which should be removed once nothing refers to them. The neighbouring files are getting the same consolidation, collapsing eh, eq, ek and em onto dr, ds and dq and naming the GC handle wrappers. Every caller of the helpers here has to agree on the same types, or the build breaks.

The identity helpers cup and cuq, and the empty cvn, just need their signatures updated. No behaviour hangs on them. The comment on ThumbnailHandle about the 32-bit layout still holds, because none of the offsets move.

A test should pin down that the conversions read the same values as before. Converting a native record should give the same FilePath, offsets and scale, and the same DocumentName at offset 48. A string vector with several entries should produce every entry in order. The buffer replacement in cty should leave capacity end at the new buffer plus capacity times 4, as its comment describes. The move helpers should leave the source holder with both words zeroed. Beyond that, the fact that everything compiles without casts between the old and new names is itself part of what I am checking.